UpdateComputerMapResponse, like many other service request and response types, cannot be carried across a serialization boundary. Its state lives only in private readonly fields and has no explicit data contract. It needs a stable wire shape, with fixed member names and order, so that these messages can be sent between processes.

Today UpdateComputerMapResponse keeps its state in four private readonly fields: m_bundleName, m_msiPath, m_tdbPath and m_unlocks. It exposes them through read-only properties such as BundleName. Without a contract, a data-contract serializer has nothing explicit to work from. It would either reject the type or fall back to implicit rules, and the wire names and order would not be stable. I am marking the class as a DataContract and putting DataMember on the fields themselves, not on the get-only properties, because setters are probably what is missing. Each member gets a clean name (BundleName, MsiPath, TdbPath, Unlocks) and an explicit Order from 0 to 3, so the field prefixes never leak onto the wire.

The Unlocks list holds Unlock objects, so Unlock needs its own contract, and it is being given one. Other contracts that hold interface-typed members also need KnownType entries. This one does not, since Unlock is concrete. A test should round-trip a populated response, including a null list and null paths, and check that every field survives with the expected element names.